Team rounds in the reports should print a blank status only when the team has not started, which means it is not a valid team. Right now the blank comes from NotParticipating. That status then vanishes from the report, and the not-started case prints an enum name instead. The same should hold in the other reports, which key their blank on NotCompleted today.

In the team round rows, pof and rtm are formatted with the class's points and time precision formats. stt holds the raw enum name, and stx holds the text from Localization.GetText. Both are blanked when tr.Status equals RoundCompetitorStatus.NotParticipating. The blank is meant for a team that has not started, so I switch the comparison to NotStarted and update the comment to say it means "not a valid team". As a result NotParticipating now prints under its own status name and localized text, and NotStarted prints nothing. The result list has the same blank-status logic, keyed on NotCompleted, and it needs the same switch to NotStarted in StateText, State, the per-round state texts and the completed flag. Inside that flag, a round that is NotStarted but IsFinished still counts as completed.

I also add an alias that binds Localization to ShowJumping.Exchange.Localization.Localization. Without it, Localization.GetText is probably ambiguous with the namespace or another type of the same name. A test should render a team with each of the two statuses and check that only NotStarted comes out blank.